In the Blazor NeoNav, pressing Enter on a group header toggles the group twice: once from the keydown and again from the button's own click. The group ends up closed. Arrow, Home and End keys also only stop page scrolling from the second press onward. Enter should open a group once, and every navigation key press should block scrolling.

NeoNavCategory's HandleKeyDown calls HandleToggle for Enter and Space. The browser then fires the button's click, which calls HandleToggle again, so the group flips back. Scroll blocking in NeoNavCategory and NeoNavItem uses AddEventPreventDefaultAttribute tied to flags such as preventDefaultForNavKeys and childPreventDefault. Those flags are set inside the keydown handler and only reach the DOM on the next render, so each key press is governed by the previous key's decision. Keeping the per-element flag cannot fix this, because the decision always arrives one event late.

My plan is to drop the Enter and Space cases and let the click do the toggle. I also remove the flags and the preventDefault attributes. In their place, NeoNav's OnAfterRenderAsync calls setHandledKeyboardDefaults in neo-overlay.js on _navElement for the arrow, Home and End keys, the same approach NeoFormNav uses, so Tab, Enter and Space keep their defaults. A JSException is swallowed. DisposeAsync already releases _overlayModule, and its comment needs updating. The test should fire a keydown with Enter followed by a click and then assert aria-expanded is "true". It should also check that the last setHandledKeyboardDefaults call included ArrowDown.